The record-filling hook that every SettingsReader subclass overrides has an unreadable name, FAJPLCNAFAE. It should get a clear name that says it binds server data into the record. That makes the data classes, GachaData among them, easier to read and maintain.

Right now GachaData overrides FAJPLCNAFAE(object source). It calls the base version first and then fills properties like MstGachaId, GachaSetId and GachaName through ReadValue with snake_case keys. Its class summary also refers to FAJPLCNAFAE. The name says nothing about what the method does, and it is the same hook that PresentPopupData, BattleUnit, BonusData, QuestStage and many other readers override. CardListScreen also calls it directly as base.FAJPLCNAFAE inside LoadCardInfo. I'm renaming it to Bind, because the method binds a source object onto the record's properties.

The rename has to happen everywhere in one go. That covers the declaration on SettingsReader, the ParameterRecord subclass CharacterConfig, every override and base call, and direct callers like LoadCardInfo. If any override keeps the old name, it stops compiling, because there is no longer a virtual to override. The behaviour stays the same: the base fill runs first, and the key strings are left untouched because they must match the server payload. Any callers elsewhere still need a search. A build plus one fill test, for example GachaData producing the same values from a sample source, would cover it.